Barrier objects are built in two places, the game scene and the challenge prefab registration, each with its own copy of the collider sizes. The copies already differ: challenge barriers get no SpriteRenderer. Both should come from one definition so they stay consistent.

Right now the scene builder has a local Barrier helper that takes width, height and an x offset. It adds a BoxCollider2D and a SpriteRenderer, and it is called with the numbers typed out per barrier. Separately, the challenge prefab lambda builds barriers from BarrierType. It picks 1.6 by 0.2 for the two line types, 0.2 by 1.6 for vertical, and 0.8 by 0.2 with a 0.6 offset for the circles, but it never adds a SpriteRenderer. Because there are two copies, they can drift, and they already have.

I'll keep the type-driven form, since BarrierType already decides the geometry. The helper goes in the Prefabs partial class and takes a name and an optional parent. The scene passes the manager's transform, and the prefab registration passes no parent. The scene used to set the offset to zero explicitly for lines, and the default should be the same. A test should build each type and check the collider size and offset, that a SpriteRenderer is present, and the parent.